If a remote host is edited in the function area settings dialog, for example by changing its port while the number of hosts stays the same, the edit is thrown away when OK is pressed. The project keeps the old values. Edits to existing hosts should reach the project just as added or removed hosts already do.

On OK, the dialog copies the Modbus info into htModbusInfoActual. It then copies remoteHostListLocal back into the caller's remoteHostListActual, but only when GetNumberOfRemoteHosts differs between the two lists. That count check is the cause. The connection settings page refills the local list after editing a client, so a new port with the same host count never passes the check. I could compare the hosts field by field instead. It is simpler and more reliable to always clear the actual list and re-add every local host with its Host, Port, Comment and EthernetPortNumber. An unchanged list then just gets rebuilt with the same contents.

The other dialog's OK handler has the same count guard before it invokes GetFC6AFASEvent, so it needs the same fix. A test should put one host on port 502 into both dialogs, refill the local list with the same host on port 503, and click btnDialogOK. It should then assert that the caller's list still holds one host and that its port is 503.